The game can track share-related progress, but it cannot yet share content through WeChat or QQ from Unity. Players should be able to share a title, text, image and link through the platform's native share flow. Unity code must also learn the result, and it must know beforehand whether WeChat or QQ is installed so it can offer only the options that will work.

ShareUtils today only keeps share-related counters in PlayerPrefs, such as the touch-model task count. Nothing in it reaches native code. I add two install checks that pass the package names "com.tencent.mm" and "com.tencent.mobileqq" to JumpAppTool.hasInstalledAppWithName. That helper probably already wraps the native package lookup, so reusing it is simpler than another bridge. I still need to look at how it behaves off Android.

For the share itself, I call the current activity through AndroidJavaClass "com.unity3d.player.UnityPlayer". I invoke "shareContent" with an int platform, the callback object and method names, title, text, imageUrl and url. Passing names lets the Java side answer with UnitySendMessage, so I need no AndroidJavaProxy. The activity's Java code has to gain a matching shareContent. The call is Android-only and will fail in the editor or on iOS, so callers may need a platform guard. A device test should pin down that the callback fires for each platform value, including when an app is missing.